When every row of a table body fits but the last ones are held back as pending (kept together with what follows), the body layout still tries to split a next row. No such row exists. This misplaces rows or breaks the page wrongly. The body should only split a row that actually remains after the pending ones, so tables with kept rows lay out correctly.

In TableBody, the loop that places rows can end with neither a forced break nor a partial fit (r1 and r both false). The code then takes rowList.GetRow(tableRowsDone) as the row to split. The guard only checks that rowList.GetRowCount() is greater than 0. When the rows at the end are held back as pending, for example because keep-with-next ties them together, tableRowsDone can equal the row count. Then there is no next row, yet the code still reaches for the row at index tableRowsDone. The fix is to compare the count against tableRowsDone instead of 0. A split is then attempted only when a row really lies past the pending ones. I keep the existing keep-together and top-of-page conditions as they are.

The same off-by-guard shows up in the sibling body code that uses rows.dav() > 0. The table-level body split has a matching problem: it should only split a body that stopped the loop, not run when every body was moved. Those places need the same correction. A test should put a page break inside a kept row whose body's rows all fit and are held back. It should check that x1, y1, x2 and AFTER come in order. A second test should check that a table whose bodies all fit keeps its last body whole.